Leaked objects and dangling handlers keep piling up during play. A static event subscription survives after the component is destroyed. Visual objects that never get used stay in the scene. Tidying these up keeps memory steady and stops callbacks from firing on destroyed objects.

In its init code the component subscribes to the static SellOresPanel.OnConfirmPanelSelected with an anonymous lambda that clears sellOresBalloonShown. An inline lambda that isn't stored can't be unsubscribed, and OnDestroy only detaches the CapacityChanged and BoostChanged handlers. So once this object is destroyed, for example on a scene reload, the static event still holds a reference to it. The next confirm then runs on a dead instance, and every reload adds another subscriber. I'll turn the lambda into a named method, SellOresConfirmed, and remove it in OnDestroy next to the other two. I'm not wrapping it in a nullable delegate field, because a named method matches how the existing handlers are managed.

Separately, later in the file a newVisualObj is created, and it is only handed to a coroutine when the surrounding condition holds. When the condition fails, the object stays in the scene, so I'll Destroy it in an else branch. I still need to check that nothing else keeps a reference to it. Tests should show that reloading doesn't fire the handler on a destroyed instance, and that the count of visual objects doesn't grow when the condition fails.